Two selection bugs. First, in the pick-up script, once the bone is selected, turning to look at another object such as the ball does not clear the bone's selection. Its pick prompt stays up and a Grab press can still take the bone. The selection should end as soon as the player looks away from it. Second, while holding the ball, looking at a nearer pickable item makes Grab act on that item instead of letting go of the ball. The held item should stay the one that is dropped, and the other item should only be highlighted.

In the pick-up script, the selection and highlight are cleared only in the `else` of the hit test, so only on a complete miss. If the ray lands on a different collider, `Selected` stays the bone. I'll change the clearing condition to run whenever the ray misses or hits something other than `Selected`, still only when nothing is held. In `hold`, any Pickable under the view ray overwrites `Item`, even while `IsHolding`. The drop probably works on `Item`, so it would drop the wrong object. I'll leave `Item` alone while holding and still highlight the hit object. I'll also read the grab intent before dropping, so the Grab press that drops can't regrab. I prefer that to the early `return`, because the return skips the push input for that frame.

For tests, I'll extend the bone scenario. It puts the ball beside the bone, re-selects the bone and checks the highlight material. Then it turns the mouse to the ball, presses G, and asserts that the pick text is hidden and the bone still has no parent. In the hold test, I'll spawn a small kinematic copy of the ball nearer than the held one. After two frames I'll check that it isn't parented, then that G drops the ball. Because the drop no longer ends the update, I'll probably add a one-frame wait before the push step so its timing stays the same.